DataPool.getInstance is not thread-safe under concurrent use. Its first check and its final read touch the shared pool map without holding the lock, while another thread may be adding to that map. Every call should see the map in a consistent state, and each ID should still get exactly one pool.

Right now getInstance calls ContainsKey on s_mapDP outside s_locker. Only on a miss does it take the lock, re-check and Add. After that it returns s_mapDP[ID], again outside the lock. Dictionary is not safe to read while another thread writes to it. A caller whose ID already exists can read the map while a different thread's Add is resizing it. That read can fail or return garbage. The double check only guards the Add itself. I'll move the whole method under s_locker: check, add if missing, and return the entry from inside the lock. That costs a lock on every call, which I accept for correctness. I'm not switching to ConcurrentDictionary, because the same lock pattern is used in the LUAEnvironment code and this keeps the two consistent.

The doc comment describes the second ContainsKey, so I'll reword it. The LUAEnvironment getInstance, and the lookup by LUA number, need the same treatment. A test should run many threads requesting both existing and new IDs at once. It should check that nothing throws and that each ID maps to a single instance.